The panel that lists owned workers for swapping onto a quest slot works, but its code is hard to follow. Locals are called things like num, current and component, and one local is named gameObject, which hides the component's own gameObject property. Delegates are also wrapped more verbosely than needed. I want the names to say what each value is, like the sibling index, the henchman being placed, the row view or the new element object, and the noise trimmed. Row reuse, ordering, scrolling and refresh behaviour must not change at all.

Init walks the owned henchmen from UserService.UserHenchmanDict, sorted by UserService.GetActiveAccuracy descending. For each one it finds an existing row by HenchmanId, or creates one through CreateElementView, then sets that row's sibling index from a running counter. After the loop it resets the VerticalLayoutGroup's RectTransform to the top, registers UpdateInfo as an update job and refreshes language. The logic is sound. The problem is that the names are generic: num, current, component, and a local called gameObject. You have to trace every line to see what each value holds.

The gameObject local in CreateElementView is the worst of these. It hides the inherited gameObject member, so anyone editing that method could easily mix up the new row's object with the panel's own. I'll call it newElementObject and call the fetched component elementView. In Init, num becomes siblingIndex, which is exactly how it's used. The loop variable becomes userHenchman, and the layout transform becomes rectTransform. In UpdateInfo, Close and RefreshLanguage the rows become view. The same style of cleanup is happening in the neighbouring view files, so this keeps them consistent.

I'm also changing two forms. new UpdateManager.Job(this.UpdateInfo) becomes a plain method group. That relies on implicit conversion, so I need to check that AddUpdateJob has no overload that would make this ambiguous or pick a different delegate type. UnityEngine.Object.Instantiate becomes an unqualified Instantiate. This view calls base.gameObject and base.Close, so it probably derives from a Unity component and inherits Instantiate. I still need to confirm that no member further up the hierarchy is also called Instantiate and would capture the call.

I considered deeper restructuring, such as replacing the manual counter with an indexed loop or moving the lookup into a dictionary. I'm not doing it. The existing comments describe the current flow: rows matched by henchman id, sibling order following sort order, scroll reset on every opening. Keeping the control flow identical lets this stay a pure rename that is easy to review.

There are a few edge cases around the renames. The loop variable is captured by the FirstOrDefault lambda. Renaming it changes nothing, because the lambda runs immediately inside the iteration. The name userHenchman also matches the parameter of CreateElementView, but that's in a separate method, so nothing is shadowed. Inside Init the query's x and the lambda's x stay in their own scopes as before. The sorted sequence is still enumerated once. Nothing outside this class should reference these locals, so no other file needs to change for it.

Behaviour should be identical, so the tests should pin what already holds. Opening the panel twice must not duplicate rows for the same HenchmanId. Rows must end up in sibling order by descending accuracy, including after accuracies change between openings. The list must scroll back to the top. The update job must still call UpdateInfo so each row's info refreshes. Close must still call ClearDisposables on every row before base.Close. A compile check will show whether the method-group conversion and the unqualified Instantiate resolve as intended.